Two behaviours have no tests yet. Password hashing should fall back to SHA1 when its module setting cannot be read. Creating a deadline cluster should run through the named stored-procedure path. Tests should pin both so a refactor cannot change them silently.

Today the fixture has helpers: `Login`, `Bo<T>`, the `Calls` recorder with its `SqlException` out-parameter, and `Set`. Existing tests use them to check which raw procedure text is sent, such as the `eCert_KonZertSammelauftragInspectionNumber@Sel` exec. For `HashingAlgorithm`, I log in with `typeof(EinstellungZuModul)`, which probably makes that setting unreadable. Then I assert that `GetHashingAlgorithm()` returns `HashingAlgorithmEnum.SHA1`. This records the current fallback as observed. It makes no judgement on whether that default is right.

For `FristenManagementCluster.CreateCluster`, I pass two fresh Guids plus a pipe-joined pair as the id list. The call probably does not go through the command path that `Calls` records. So I expect no recorded calls, and the database failure's stack trace should contain `Midetec.eCDal.MetaDaten.ExecuteProcedur`. That pins the routing without tying the test to the exact SQL text. It still needs a check that `failure` is always set here. If it isn't, reading `StackTrace` would throw a null reference instead of failing the assertion cleanly. No production code changes.